In the measure dialog, a user can delete every sign and still save the measure. The required-sign check does not notice when all signs have been deleted. Also, the sign list bound to the raw table does not refresh after a bulk update. Saving should be refused when no sign remains, and the bound sign list should show the current data.

The validation uses `this.measureDataSet.MeasureSign.Count < 1`. `DataTable.Rows.Count` still counts rows whose state is Deleted until AcceptChanges runs. So once a user removes every sign, the count stays above zero and `MeasureDialog_ErrNoSign` is never raised. I need to count only live rows. Calling `Select(null, null, DataViewRowState.CurrentRows)` returns the added, modified and unchanged rows and skips deleted ones, so checking `Length < 1` catches the real case. Filtering the Rows collection by hand for `RowState != Deleted` would also work. The Select call is shorter and is how the DataSet defines "current". A test should delete all signs on a record that already had some, confirm the save throws, and confirm it still passes when one sign is left.

Further down, the block that suspends list-change events turns them back on and resets only `measureSignViewBindingSource`. If `measureSignBindingSource` is also suspended earlier in that block, it never gets its notifications back and its grid goes stale. I still need to check where that suspension happens. I plan to re-enable and reset it the same way, right after the view source.